Each ball view leaks two materials: the per-instance copy created by reading its renderer's material, and the unlit colour material built for the spark effect. Neither is freed when the view is torn down, so memory grows as balls are created and destroyed. Cleanup should release both.

Right now the constructor reads `_gameObject.GetComponent<Renderer>().material` into `m_matOrig`. In Unity, that accessor instantiates a per-renderer copy. It also builds a fresh `Material` from the "Unlit/Color" shader and hands it to `SparkEffect`. The teardown method destroys `_gameObject` and stops there. Destroying a GameObject does not destroy material instances created this way, so both leak on every ball until assets are unloaded. The spark material is only a local, so nothing keeps a handle to it for later cleanup.

I'll store the spark material in a field, and in teardown destroy both it and `m_matOrig`, each behind a null check. That keeps ownership in the view, which created both. Making `SparkEffect` free its material is the alternative, but that class doesn't allocate it. I still need to confirm `SparkEffect` doesn't destroy it too and that nothing else uses these materials after teardown. A test should create and tear down many ball views and check that the material instance count does not grow.